The main order window's polling timer is never released when the form closes. It keeps living after the window is gone and can still fire against a closed form. It should be cleaned up together with the form, as designer-built forms normally do.

Right now frmPrincipal builds timerPedidos in InitializeComponent with a bare new Timer(). It is not registered with any container, and the form does not override Dispose. So when the form is disposed, nothing disposes the timer. A System.Windows.Forms.Timer that is left running can keep firing Tick. If its handler reaches into the grid or other disposed controls, the form is also kept reachable. I want the timer's lifetime tied to the form.

I'll use the standard WinForms pattern: an IContainer components field, created as a Container in InitializeComponent, and the timer constructed with that container. Then a Dispose(bool) override disposes components when disposing is true and components isn't null, and calls base.Dispose. I prefer this to manually stopping and disposing the timer in FormClosed, because any future component added through the container gets cleaned up the same way. It also needs System.ComponentModel imported. A test should dispose the form and check that the timer is disposed and no longer ticks.